The business logic classes log their entity-validation failures through a logger reference named LogNetLogger. Everywhere else the logging helper is known as Log4NetLogger, so these calls are out of step with that name. The build probably breaks on the mismatch, or at best the error messages go through a path nobody maintains. Every error log in GalponLogic and the sibling logic classes should use the Log4NetLogger name, so that validation failures actually reach the log.

In GalponLogic, RegistrarGalpon, EliminarGalpon and ActualizarGalpon each catch a DbEntityValidationException. Each one flattens the validation messages with SelectMany, joins them with "; " and logs an error through LogNetLogger before setting status to false. The same pattern runs through RolLogic, ClienteLogic, IncubadoraLogic, CatalogoLogic, DatosDordalixLogic and VentaLogic. VentaLogic also has a CalculoValoresRegistroVenta that catches a general Exception. The logging helper is being referred to as Log4NetLogger. The fix is to call that name at every site rather than leave an alias in place, which would keep two names for one thing. I'm keeping the message text byte-for-byte, including the class and method tags, so anyone grepping the logs finds the same strings. I'm also leaving the catch scope and the false return values alone. Apart from CalculoValoresRegistroVenta, only validation exceptions are caught here, and broadening that is a separate question.

The rename has to be complete. One missed LogNetLogger reference in any file probably fails the build, so I'll search the whole solution for the old identifier. I also need to confirm that Log4NetLogger is reachable from the SyvoZa.BusinessLogic.Logic namespace, whether through a using directive or the same namespace. There's little to unit-test. A useful check is to force a validation failure in RegistrarGalpon and assert that it returns false and that the logged text carries the expected prefix and the joined messages.